Three test classes each have their own private helper that adds a diagnosis or differentiation entry citing a saved item (interview question, exam or lab). The copies have drifted. Some save the page and some don't, the scores differ, and some skip checking the dialog. I want one shared, consistent way to do this so every test covers the same flow.

The copies do almost the same thing. Each clicks the page button, checks the first item in checkedListBoxControl_result, sets textEdit_score, clicks button_add, ticks a row in the DiagnosticBasisForm grid under the "诊断依据" column, and presses button_ok. They differ in small ways. The interview version looks up the row by question text and uses a score of "5". The exam version never saves, so its caller saves the diagnosis separately. The lab version saves only for Diagnosis and does not assert that the dialog appeared. I will put one helper on Ui. It takes the page name, the basis grid name and a row index. It derives the button name by lowercasing the page name, and it always saves, expecting Info_SaveDiagnoseOK or Info_SaveDifferentiationOK.

Always saving changes behaviour for the exam and lab differentiation callers. Their later assertions probably still hold, but they need a check. Taking a row index instead of a question lookup is simpler, but the interview test must pass the right indices (1 and 2). Its asserts on DiagnoseBasisInterview and DifferentiationBasisInterview ids should pin that down.